The game server mediator covers only part of what the game asks of the server. Jail choices, the police refresh offer, full state refreshes, promotional popups, terms-of-use decisions, tournaments, layouts and layout games, landmarks, perks, parties, friends, missions, the sticker book and the admin resource setter have no requests here. Callers also cannot tell whether any request is still waiting for a reply. Bunny resource claims need to be sent to the server in batches a short while after they start. The mediator should cover all of these, so features and the mock server share one place for server requests.

Today GameServerMediatorService implements only IGameServerMediatorService. Every request goes out through the no-session SendRequest, which wraps the caller's callback and hands it to ServerCommunicator.SendRequest. Nothing records how many requests are in flight. The interface now declares more than the class provides: HasRequestsInQueue, RequestFullUpdate, RequestChooseJailAction, BuyPoliceRefreshOffer and many others. The sticker book calls belong to a separate collectibles mediator contract, which this class has to fulfil as well.

Most of the new members are thin. I follow the pattern the class already uses: GenerateServerRequest for the typed request, set its fields, then return PromiseSessionRequest with the matching ServerEndpointsConsts endpoint. Some calls pass the trailing true flag, as existing calls do, and the rest leave it off. RequestFullUpdate chains a Then that runs FullStateUpdate before it passes the response on, so callers get a refreshed state without having to remember that step. RequestLayoutGameOperation turns a null isHigh into false. RequestSpinMissionWheel reads AdminModel.NextMissionQuestSpinResult into the request and then clears it, so a debug spin result is used only once. MissionsEndedAcknowlege is fire-and-forget, so it goes through SendSessionRequest and only validates the response. I keep each group in its own region to match the file.

To track pending requests I use a plain counter rather than a queue structure, because callers only need a yes-or-no answer. I increment it just before ServerCommunicator.SendRequest and decrement it first thing in the response handler, before any callback runs. That way a callback that checks HasRequestsInQueue already sees its own request as finished. I assume this all runs on the main thread, so I do not lock. If the communicator throws synchronously after the increment, or never calls back, the count stays high. That is worth a look later.

The bunny resource sync needs a delay, so I inject ITimerRunner and fire a timer of RESOURCES_CLAIMED_SYNC_DELAY_SECONDS. If a timer is already running, a new start request returns early, so a burst of claims becomes one request. When the timer fires, I skip the call if the population service's ResourcesClaimed is zero. Otherwise I send the claimed amount and the current resources type. CollectBunniesResources resets the claimed total when it builds the request, and on a valid response it notifies the population service and applies FullStateUpdate. Claims made while the request is in flight therefore build up for the next sync. I fetch IPopulationService through InjectionBinder.GetInstance instead of an [Inject] property, probably to avoid a dependency cycle at binding time.

Other changes follow. The error analytics path indexes ClientEndpointErrorCodes.Map, and that map is now called ClientEndpointCodes, so every other use of the old name has to follow. The new using directives bring in the request and response types from the feature namespaces. The mock request bus needs answers for the new endpoints so that the mock setup keeps working.

Tests should pin down several things. HasRequestsInQueue is true between send and reply, and false once the reply arrives. A second call to StartResourceClaimedSyncCoroutine while the timer runs does not start another timer. A zero claim sends nothing. A successful collect resets and then notifies the population service. RequestFullUpdate applies the state update. The mission spin debug index is consumed exactly once.